The public API of TmNative lets any outside caller send an arbitrary request to the TM server by operation name with loose JSON arguments. That bypasses the typed calls and ties consumers to wire-level names. This generic call should stop being reachable from outside the library.

Right now TmNative implements ITmNative and exposes a public Call(cid, op, args, timeoutMs). It forwards straight to TmServerConnection.Get(cid).Request with any operation string and JsonObject. Because it is public and probably part of the interface contract, consumers can skip the typed methods and depend on raw operation names and payload shapes. Those names and shapes should stay an internal detail. I make Call internal so the class's own code and the assembly can still use it.

An internal member cannot satisfy a public interface member. So I drop ITmNative from the class declaration rather than keep Call public in the interface. ITmNative itself, and everything that types against it, such as DI registrations, mocks and tests, still needs a look and probably moves to the concrete class. Tests that called Call directly need InternalsVisibleTo or should switch to typed methods. A reflection check that Call is not public would pin this down.